In the launcher's manifest parsing, the cast "launcher" sub-dictionary is held in a local named `ldoc`. The name is terse and easy to mix up with the surrounding `doc`. It should be renamed to something self-explanatory so the self-update entry code is easier to read, with no change in behavior.

Right now, once `doc` has a "launcher" value that is a `Dictionary<string, object>`, the code casts it into a local called `ldoc`. It reads "sha256" and "size" from it into a new `Entry` whose `Path` is `GameExe`. That entry becomes `launcherEntry` only when the hash is 64 characters long. The name `ldoc` sits right beside `doc` and says little about what it holds, so I'll rename it `launcherDoc`, which matches `launcherThing` and `launcherEntry`.

This is a pure rename inside one block. The local is declared and used only here, so the declaration and its two lookups are the only places to touch. Nothing else in the file or project should change. Behavior stays exactly the same: same keys, same lowercasing of the hash, same 64-character check. No new test is needed, though existing manifest parsing tests should still pass unchanged.